In TargetServerControl, the method that fires ServerActionDeleteRequest after an action is deleted is misleadingly named OnServerTypeActionAddingRequest. Its doc comment and debug log say the same. Anyone reading or tracing logs is misled about what happens, so the name should match the deletion event.

Once the loop finds the action to remove, the delete path calls OnServerTypeActionAddingRequest(deleteAction). That method writes a DEBUG log saying it received OnServerTypeActionAddingRequest. It then raises ServerActionDeleteRequest with this control and the deleted action if anyone is subscribed. A comment at the call site even has to warn that this "overload" really raises the delete event. The Japanese summary describes telling other actions' servers to add the type to their server types, which is not what the body does. The behavior is correct, but the name, summary, log text and log source tag all describe a different operation.

I'll rename the method to OnServerActionDeleteRequest so it matches the event it raises. I'll rewrite the summary to say it reports the deleted action, and update both the log message and the source string. The call-site comment then becomes unnecessary. The method is protected virtual, so I still need to search the project for subclasses that override or call the old name, since they would break. The null check and event arguments stay as they are. A test should confirm that deleting an action still fires ServerActionDeleteRequest exactly once with that action.